The cart tests cover creating carts and moving whole orders between them, but nothing checks clearing a cart or moving a single pick ticket. A regression could slip through unnoticed. For example, a clear that is meant to drop only order lines could also drop PO receipts. Or taking a ticket off its cart could fail to remember which cart it came from. I want test coverage that pins down three things: what each kind of clear removes and reports, how an unknown cart is handled, and the validation, not-found and source/destination rules for moving one pick ticket.

Today the cart test class exercises stub creation and `MoveAllToCartAsync`. That includes the case where the batch follows the lines to a new cart, and the not-found case for moving from "C1" to "C3" once the batch is already on C3. The cart-order service also exposes `ClearAsync`, `ClearOrderLinesAsync`, `ClearPoReceiptsAsync` and `MovePickTicketToCartAsync`, and no test touches any of them. These are the operations that detach work from a cart, so silently clearing the wrong category, or losing `PreviousCartId`, would hurt floor users.

For clearing, a single theory with inline data fits best, because the three variants share one setup. I create a cart "C1" and put a two-line pick ticket on it. I also seed one `PoDetailReceipt` whose `ReceivedCartId` is that cart, with a minimal PO header and item so the entity is valid. Each variant should report its own counts:
- "all" clears 2 lines and 1 receipt.
- "lines" clears 2 lines and 0 receipts.
- "receipts" clears 0 lines and 1 receipt.

Checking the reported counts alone is not enough. I also check that the number of lines still pointing at the cart is 2 minus the cleared lines, so the report matches the database. The not-found check with an id of 999 rides along in the same theory, which is cheap.

For moving a single ticket, I cover the guard rails first:
- Both source and destination blank (null and whitespace) is a validation error.
- An unknown ticket id is not found.
- Asking to move from "C2", which holds none of the ticket's lines, is also not found, even though C2 exists.

That last case matters because a ticket is found by its lines on the source cart, not by the ticket alone.

Then I cover the two one-sided forms. With no destination, the lines come off C1. The result reports `Moved`, two lines and a null target label, and every line ends with `CurrentCartId` null and `PreviousCartId` equal to C1. With no source, every line of the ticket goes onto C2. I pass the label in lowercase, "c2", to pin case-insensitive lookup. Afterward `PreviousCartId` should still be C1, because the lines were not on any cart when they moved, and the earlier history must not be overwritten with null.

I read the lines with `AsNoTracking` so the assertions see what was saved, not stale tracked entities. Nothing outside this test file needs to change. I am assuming that the host's `PickTicket` and `Seed` helpers already exist and work as used here.